The save-file path used by the tests is hard-coded inside the save tests. A new menu test suite also needs to reset and inspect the saved data, which would mean copying that path and the delete logic again. The saved-data file's location and a reliable way to clear it should be shared by all test classes, so they agree on one place and stay in step.

Right now the save test class holds its own static s_DataFile, built from GameHost.DataFolder plus config, ZombieP, ZPData and ZombiePData.dat. It calls File.Delete on it directly before restarting, and asserts on File.Exists against it. The menu tests I'm adding also change persistent data and options, so they need the same file. A second copy of the path string is how the two drift apart. GameHost already owns DataFolder, the per-run temp folder, so the derived save path belongs beside it as a public SaveFile, with a DeleteSave helper.

I keep the existence check inside DeleteSave. File.Delete doesn't fail on a missing file, but the intent reads more clearly, and the call is meant to clear state whatever the earlier tests left. The save tests then call GameHost.DeleteSave() and assert against GameHost.SaveFile, with no change in behaviour. The tests should still pin down two things. The file appears after a new game is started. It stays absent when the game restarts with no save.